In ListCombosService, the loop that collects product names for combo groups and options uses the terse loop variable `pid`. Rename it to a descriptive name so the lookup reads clearly next to the surrounding code. Behaviour must stay exactly as it is today.

In ListCombosService, the code builds a name dictionary by taking the ProductId of each selected group and each selected option, concatenating them and applying Distinct. It fetches each product once through products.GetByIdAsync and stores its Name, or "?" when the product is missing. The comment above the loop promises that every id the projection looks up is in the dictionary. The loop variable is called `pid`, which is terse and sits awkwardly beside the clearer names elsewhere. I am renaming it to `productId` inside the loop header, in the GetByIdAsync call and in the dictionary key.

This is a pure rename. The enumeration, the Distinct, the one fetch per id and the "?" fallback all stay the same, so existing behaviour holds. I leave the single-letter `p` alone, because it is only used on the next line. No test should need to change. The existing ones should still show that a product appearing in both a group and an option is fetched once, and that a missing product shows as "?".